In the shop panel, clicking any of the three purchase buttons currently does nothing. Each button should start the matching store purchase (gold, one rose, or 999 roses), play the usual button sound, and close the shop. Double clicks must not trigger a second purchase.

Right now `onClick` in `shopPanel` is an empty body, so the buttons are presumably wired up but nothing happens. The class already has `isClick`, `btn1`–`btn3` and `root`, so the handler only needs to use them. First I guard on `isClick`, and set it right after playing the button sound. That way a second tap during the close animation cannot fire another `BuyProductID`. Before setting it, I play "music/btnCommon" through `audioManager`. Next I compare `go.transform` with each button and call `PurchaseManager.GetInstance().BuyProductID` with "cube1_chen_gold", "cube1_chen_meigui1" or "cube1_chen_meigui999".

To close, I shrink `root` to zero with DOTween using `Ease.InBack` over 0.4 seconds, and destroy the panel in `OnKill`. `OnKill` also fires when the tween is killed early, so the panel is not left behind. A click on some other object still closes the panel without buying anything, which is probably fine.

A test should click each button and check that exactly one matching product ID is requested. It should also check that a second click buys nothing, and that the panel is gone after the tween.